After a player opens the change-title window from the alliance member info window, the info window never tells its owner again when it closes. This holds even after it is reopened. The info window should report closing normally every time it is shown, and once the title window is done.

When "Change" is clicked, the handler sets HideEventActived to false. This stops the hide caused by opening UI_AllianceChangeTitle from raising OnClose to the owner. Nothing ever sets the flag back. HandlePageOnClose is empty, and OnShow does not touch the flag. So for the rest of the window's life, every later close goes unreported. The existing comment even says it "stays false", which describes the bug rather than the intended behaviour.

I will restore the flag in two places. HandlePageOnClose probably runs when the title window closes (I should confirm it is hooked to that window), so it sets the flag back to true. OnShow also sets it true after base.OnShow, so reopening the window always starts from a clean state even if the close callback never fires. I will update the comment to match. A test should pin down three cases: opening the title window suppresses OnClose; closing the info window after the title window closes raises OnClose; and closing after a fresh show raises it too.